The Market Explorer window spells out the hint "Choose a Market Explorer window" in two separate places: when the rail is built, and again when the window state is refreshed. It also hardcodes "Market Explorer" as the title of an unbound window. These strings live beside MeText, which already holds the window's other user-facing texts. They can drift apart, and they cannot be changed in one place. All of this wording should come from one shared source.

Today the rail setup calls AddRailItem and SetRailItem for "windows" with the literal hint "Choose a Market Explorer window". ShowWindowState repeats the same literal when _spec is null. It also falls back to "Market Explorer" as the title, which goes to both SetOwnName and SetTitle. Meanwhile the summary and the empty text already come from MeText.Summary and MeText.EmptyText. Those copies exist only because nobody moved them. The plan is to add two constants to MeText, ChooseHint and Unbound, and use them at all four spots. The visible text stays identical. I would rather use constants in the existing MeText helper than keep a private field in this class, so that every piece of Market Explorer wording stays in one place, and a test can check the texts without building the view. Probably the other rail labels and tooltips, like "Windows", "Export" and "Save to cloud", could move too. I am keeping this step narrow to the strings that are duplicated or tied to state.

I need to make sure MeText.Unbound keeps the exact value "Market Explorer". Window naming through SetOwnName may depend on it, and code that matches the title string still needs a look. A test should pin down both values. It should also check that ShowWindowState with a null _spec sets the title to MeText.Unbound and the rail tooltip to MeText.ChooseHint. With a bound spec, it should still use the spec's name and the summary.